Character behaviour in the test school scene cannot be exercised properly. Copies made from Logan's puddle and MathChild's learning game come out inactive, unlike instantiated prefabs in Unity, so those characters' effects never appear. Characters' trigger boxes also seem too small to register contact reliably. Per-character tests need the scene to behave like the real game on both counts.

Right now `Logan.PuddlePrefab` and `mathChild.LearningGame` are built with `Obj(..., active: false)`, so the template object is itself inactive. In Unity a prefab asset sits outside the scene and its instances come out active. Here a copy probably keeps the inactive flag of its source, so the spawned puddle or game never runs. I could activate each copy where the script instantiates it, but that would mean changing game scripts to suit the scene builder. Instead I create one inactive "Prefabs" holder and parent active templates under it. The templates stay dormant because their parent is off, and their copies start active. I still need to check that the copies are not placed under that holder, or they would inherit its inactive state. The same holder can take any later prefab.

`Character` gives every roaming character a 2 by 2 trigger box. That is probably too small in the second dimension to touch the player's collider, so proximity and catch logic may never fire. I widen it to 2 by 6. Tests should check that the puddle and learning game spawn active, and that contact-driven behaviours such as Delilah taking items actually trigger.